Function settings do not survive a save and reload. A line written by GetNbtString, such as "f,13,2,5,2,7,3,True,4", is read back by the TTFncSet string-array constructor one field off. The function, central unit, load, act, level, option, auto-filled flag and data all land in the wrong place, or the line silently falls back to the defaults (central 1, load -1). Reading a line should give back exactly the setting that was written, so that saved projects reload intact.

The TTFncSet(string[]) constructor assumes a layout with an extra field at index 1. It takes the function from index 2, the central unit from 3, the load from 4, act, level and option from 5 to 7, the auto-filled flag from 8, and data from 9 onward. The writer puts the function directly after the record type, so every index the reader uses is one too high. For a written line this either gives shifted, wrong values or a parse failure at the end. That failure is swallowed, and the caller gets the defaults with no error.

I could instead make the writer emit a filler field so the reader's indices line up. That would leave every file already written in the current format unreadable, so I am moving the reader down by one instead. The function comes from 1, the central unit from 2, the load from 3, act, level and option from 4 to 6, the flag from 7, and data from 8. The data check becomes Length > 8, with a data array of Length - 8 bytes. I am keeping the CheckTTFncSet call before the copy, because it still turns the file form into the working form, and I am rewriting the doc comment to describe the layout GetNbtString actually writes.

The malformed-line behaviour has to hold with the new positions. A two-field line, a non-numeric function at index 1, and a non-boolean flag at index 7 must all still leave the defaults. The existing tests' input lines drop their extra "0" field. I also want a test that writes a setting and checks the exact text, plus a write-then-read round trip that compares equal. That round trip is what pins the reader and writer to one layout.